Changes to binary (byte array) fields are not tracked correctly in the audit comparison. Every byte array is turned into the same text, so edits to binary values go unnoticed and the log holds only a type name. Binary changes should be detected and logged with their actual contents.

The comparison turns oldValue and newValue into text with System.Convert.ToString and the invariant culture, then compares the strings. For a byte[], that call falls back to the object's ToString, which gives the type name rather than the contents. So any two non-null byte arrays produce identical text. A real change to a binary column looks like no change, and whatever is logged says nothing about the data. The fix belongs where the text is built, so I'm adding a byte[] branch before the existing null check on both sides.

I'm using Convert.ToBase64String because it is compact, lossless and readable back into bytes. Hex via BitConverter would also work but is longer. Comparing arrays directly with SequenceEqual would fix detection but still leave a useless logged value. Numbers, strings and nulls keep their current invariant-culture path. An empty array encodes to an empty string, so it falls under the existing rule that null and empty text count as equal.

Tests should check three things. Two arrays with different bytes must register as changed. Two distinct arrays with the same bytes must not. The logged text must equal the Base64 encoding of the bytes.